When the harness quits the game, the UA summary posts (global, played, watched) are started but the run ends without waiting for them. So they may go unanswered, and a game torn down earlier can still log into a later run. Quitting should end only after those posts have been answered or have failed. Pausing should no longer post summaries or save; only quit should.

Right now the "quit" command calls OnApplicationQuit on every active behaviour, then destroys every root object with DestroyImmediate and returns false. Nothing waits for the async work that quitting starts. The UA controller worked around this by starting the levels and ads posts before awaiting the session post, because no later frame ran the rest of its method. That left the test unsure whether an "ok" came from this game or an earlier one. It had to use a LoggedAfter mark to guess. I'll wrap the existing quit body in a PlayerLoop.Quit call so the loop keeps stepping until those posts finish. That lets the controller go back to plain sequential awaits. I'll also drop the pause-time BiInstallAsoEvent and SaveData from OnApplicationPause, so summaries go out once, at quit. The test server counts its requests. A test should show that a pause sends zero requests and that quit returns only after three, with one POST each for global, played and watched. It should also check that the session count is still saved.